The generated data-access classes still reference System.Data.SQLite and call an unqualified Select helper, which ties them to one database provider. Querying should go through the Manager's shared Select, so these classes work without the SQLite dependency and stay consistent with the rest of the data layer.

Right now the record-count methods in this file call a bare Select. That call probably resolves through the base class or the SQLite-specific plumbing, and the file also imports System.Data.SQLite. I want every query in the data layer to route through Manager.Select, so the provider choice lives in one place. Once that holds, the SQLite using directive no longer does anything here and can go. The sibling search classes need the same treatment: the product usage search and the purchase order search each have their own Select calls to requalify, and several other files carry the same stale import.

Only the call target changes. The query text, the type array holding just int, and the argument order all stay as they are. That matters because the comment warns that the arguments fill placeholders {0}..{18} by position. After the change I still need to confirm the project builds without the SQLite reference. A test should show that a record count with some filters left null returns the same number as before, and that a filter on a specific column narrows the count on that column.